Signing PDFs that need repair, or that use unusual page or box settings, is unreliable. When a file without signatures goes through the fix-up step, it can come out corrupted, or the signing goes on using the unrepaired file. Requesting all pages for a visible signature does not place it on a real page. The handwritten-signature stamp can also land in the wrong spot when the box corners are given bottom-first. The repaired file should keep its binary content intact and be the one that gets signed, with a clean corrupt-file error if it still cannot be read. An all-pages request should place the signature on the last page, and the stamp should always hang from the box's true top edge.

FixPDF reads the whole input stream into a byte array and turns it into a string with Encoding.Default. It then edits it with a regex and string replaces and turns it back into bytes the same way. Encoding.Default depends on the platform: it may be a multi-byte encoding or a code page with unmapped bytes. Binary stream data in a PDF then does not survive the round trip, and the string length stops matching the byte count. The existing check that compares content.Length with pdfContent.Length shows the code already assumes one character per byte. ISO-8859-1 maps every byte value 0–255 to exactly one char and back, so I am switching all three conversions to it. This keeps the bytes as they are and keeps the index arithmetic around "%PDF-" and "%%EOF" valid.

The call site has two problems. FixPDF reads from the stream's current position, and by the time the "No sigantures" branch runs, the stream has already been used to build the RandomAccessFileOrArray and PdfReader. So the stream probably is not at the start, and I need to seek to the beginning first. Also, once context.inStream is swapped for the fixed stream, cbuffer and reader still refer to the old data. The stamper rewrite that follows would then work on the unrepaired document. I will rebuild cbuffer and reader from the fixed stream. If the repaired data still cannot be parsed, I will log it through logger.AuditError and return ErrorNumbers.FileIsCorrupt, matching how a corrupt file should surface, instead of letting an exception escape.

For page selection, LAST_PAGE (zero) is already mapped to reader.NumberOfPages before SetVisibleSignature. ALL_PAGES is negative and would reach SetVisibleSignature as an invalid page number. A visible signature field can only sit on one page, so I will treat ALL_PAGES the same way and put it on the last page. I should also check how ALL_PAGES is handled elsewhere, for example whether the stamp is meant to repeat on every page.

The handwritten stamp rectangle hangs from rpTopY down by the image's scaled height. If the caller supplies coordinates where rpBotY is the larger value, the stamp ends up below the box. Using Math.Max(rpTopY, rpBotY) as the top edge fixes this without changing how the coordinates are passed in. Tests should cover several cases. A PDF with binary streams that needs fixing should come out byte-identical apart from the intended edits. A fixed, unsigned file should be signed from the repaired content. A file that is still unreadable should return FileIsCorrupt. ALL_PAGES should sign on the last page, and a box given with swapped vertical corners should produce the same stamp position as the normal order.